We need other-asset stock reports: a stock ledger that carries a running unit balance, and a capital-gains report that matches each sale to lots oldest first and splits the gain into long and short term. Like the existing STLR details query, they must filter by member, group, demat account and scrip. All of these reports should agree on which stock transactions they select, and date bounds should allow comparisons, not only equality.

The STLRDetails case builds its FROM clause inline. It joins StockTransaction to DematAccount, Members and Scrips, then filters with QueryParameters.MemberFilter and the DemaAccoID and ScriID filters. After that it adds DateFilter on t.TranDate and the ordering. The new other-assets DAL needs exactly that join and those filters for the ledger and gains queries. If I copy the text again, two or three copies will drift apart. So I am moving the FROM/JOIN/WHERE prefix into a shared internal static string, StockTransactions, on WMOtherAssetsReportDAL. STLRDetails will append its date filter and ORDER BY to that string, and its SQL stays equivalent. The string starts with a leading space, so the concatenation after the Brokerage column still reads correctly.

The ledger's running balance has to include transactions before StartDate. It therefore can't use DateFilter on its inner query. It needs only an EndDate bound with "<=". That is why Filter gets an optional comparison argument, and DateFilter is now built from two calls to it. DateFilter's output keeps the same meaning as before, so STLRDetails behaves as it did. Tests should confirm that the ledger balance counts pre-StartDate trades (6 then 11) and that the gains split into long and short term comes out right. They should also show that a sale before StartDate still uses up its lots.